Two faults need fixing. First, a new measurement region that fully encloses an existing one is accepted, even though overlapping regions are meant to be refused. Shared endpoints are already caught, but a wider region around a narrower one is not. Second, when a project is reopened, a view whose cell or probe calibration has exactly one archived timestamped version does not take that version. The view should point at the archived calibration it was made with.

The overlap check in region validation only asks whether the new region's start or end falls inside an existing region's closed range. With an existing region from t0+3 to t0+6 and a new one from t0+2 to t0+7, neither endpoint falls inside it, so the new region passes. I'll add a third alternative for when the new region starts at or before the existing start and ends at or after the existing end. I'll keep the closed-range semantics so shared endpoints still collide, and keep the own-ID skip and the single-error break. I'll also update the comment. A test should pin down that an enclosing region is refused and that the stored list stays with only the original region.

The calibration version lookup appears twice, probably once for the cell calibration and once for the probe calibration. Both places guard the block that sorts the timestamped files newest-first with a count greater than 1. So when only one archived version exists, that block never runs. That single version is exactly the one a view should resolve to after reopening. I'll change both guards to greater than 0, so one entry is enough. I'll leave the sort-and-reverse alone, since it does nothing harmful on a one-item list. The rest of that block still needs a look to confirm it picks correctly with a single entry. A test should set a view and calibrations, close the project, backdate the project directory, reopen it, and check that both table IDs name the versions/calibration_….cfg files.